Toggle groups on the toolbar and in the menus act like radio buttons when an item is checked, but unchecking an item turns every other item in its group on at once. Unchecking should just clear that item and leave the rest alone. Checking an item should still clear its siblings, so at most one stays checked.

ToolStripButtonGroup_CheckedChanged reads the sender's new Checked state into oldValue. That name is misleading, since it holds the new state. It then walks the group found through ToolStripButtonGroupNames by the button's Tag and sets every sibling to the opposite value, detaching the handler so the change does not cascade. When the user checks an item, that correctly clears the others. When the user unchecks one, every sibling becomes checked, which is never what a group means. The menu-item handler using ToolStripMenuItemGroupNames has the same flaw.

I don't want to rewrite the loop body. I only add the sender's state to the sibling condition in both handlers, so siblings are touched only when the sender becomes checked. In that case "opposite" still means false. An unchecked sender now leaves the group unchanged, so a group can end up with nothing checked. I think that is acceptable, but any code that assumes one item is always checked still needs a look. Tests should cover a group of three or more. Checking one item must clear the others, and unchecking the checked item must leave all of them unchecked. Both the toolbar handler and the menu handler need this coverage.